The achievement panel never settles where it should when it flies in. It gets pushed toward the wrong height, so it overshoots or drifts instead of resting below the GUI root. Separately, the "rate us" button does nothing at all. It should open the game's store listing so players can leave a review.

In the physics-step branch that animates the achievement panel, the check compares `achievementPanel.position.y` against `transform.position.y - originalAchievementHeightDifference`. The force applied to the Rigidbody2D, though, aims at `transform.position.y + originalAchievementHeightDifference`. Because of that mismatch, the panel is pushed toward a point twice the offset away from the height the check treats as "arrived". The check then keeps passing and the panel never comes to rest. The fix is to use the same target in both places by subtracting the offset in the force as well, which also lets me drop the comment describing the bug. The speed scaling through `flyInSpeed` stays as it is. A test, or a play check, should confirm the panel converges on `transform.position.y - originalAchievementHeightDifference`. The exact float inequality may still keep applying small forces near the target, and that is worth watching.

`OpenPlayStore` is currently empty. I'll have it call `Application.OpenURL` with a `market://details?id=` URL built from `Application.bundleIdentifier`, which opens the store app directly on Android. The URL scheme probably won't work on other platforms, and that needs a look.